Any page loaded in the embedded browser can post a "usingBKG" or "removeBKG" message and change or delete the user's custom background. Only the skin gallery pages the program itself opens should be able to do this. Messages from any other page should be ignored.

In the web-message handler, the code splits e1.message_text on "[=]" into a command and a payload. When the command is "usingBKG" it starts a thread that applies the background. When it is "removeBKG" it deletes the background file. Nothing checks where the message came from, so any page in the browser can trigger either action.

The event already carries e1.origin_url. I plan to parse it with Uri.TryCreate and compare the exact host against a short list of gallery hosts. A substring or prefix match on the URL string would let a lookalike domain through. If the URL cannot be parsed, the check fails and the message is ignored. Both branches use the same fromGallery flag. Other commands in the handler keep working as they do now.

The sibling handler in the other file needs the same guard. Its host list differs, so I should confirm which gallery hosts each window really loads. Tests should show:
- a gallery origin still sets and removes the background;
- a foreign host and a malformed origin do neither;
- hosts are matched exactly, not by substring.